The manifest checker is hard to read because several local variables have misleading or throwaway names. The object built from the main file is called `currentFileList`, although it is not a list; it is the file's manifest assembly. The loop over dependent files in `ShowUsedAssemblies` names its item `test`. In the typelib check, the enumerator is declared on one line and assigned on the next. I want these locals renamed after what they actually hold, and that declaration folded into one line, so the checking logic reads plainly. Behaviour and output must stay exactly the same.

The main check builds a `MainManifestAssembly` from `mainFile` and stores it in `currentFileList`. It then uses that object for everything. It checks whether `Manifest` is null and whether `Manifest.dependency` is null. It iterates over the dependencies to collect private assemblies, looking only at those with a null or empty `publicKeyToken`. It checks `IsExe` against whether `trustInfo` is present, and it flags the case where both `HasExternalManifest` and `HasInternalManifest` are true. The name suggests a collection of files, but the object is one assembly wrapper that exposes its manifest. Anyone reading the trustInfo or external-versus-internal checks has to stop and work out what the "file list" is. Renaming it `mainManifestAssembly` matches its type and its role next to `overallManifests`.

I'm going with a straight rename, not restructuring. I could pull the repeated `.Manifest` access into its own local, but that changes the shape of the method and mixes in a refactor. Here I want nothing but clearer names. The same goes for `ShowUsedAssemblies`: its loop variable `test` holds entries of `dependendFiles`, which are file names printed with a tab prefix, so `fileName` says what it is. The misspelled field `dependendFiles` is not a local in this method, so I leave it alone. For the typelib check, declaring `typelibEnumerator` and constructing it with `assemblyToBeChecked.FileName` on the same line removes a pointless gap where the variable exists but has no value.

Every use of `currentFileList` has to be caught. That covers the null checks, the foreach source, the `IsExe` branch, the `else` branch that reports trustInfo inside a Dll, and the external/internal check. If any use is missed, the build fails, which protects against a silent mistake. None of the report strings change, because they use `mainFile.FullName`, not the renamed variable. So the messages about missing dependencies, virtualization without trustInfo, trustInfo in a Dll, and duplicate manifests stay identical.

The same cleanup is happening in neighbouring files of the project. Examples include `plist` becoming `handle` in the resource enumeration, `duplicateResults` becoming `idMapping`, and `name2` becoming `errorReason`. Those renames are handled separately, and this file only needs its own locals updated. I should still check that `currentFileList` is not referenced through reflection or by string name anywhere. That seems unlikely for a local.

No new tests are needed because behaviour does not change. Existing checks that run the checker on an exe without trustInfo, a Dll with trustInfo, and an assembly with both manifests should produce exactly the same output as before. A successful build plus unchanged report text is the real confirmation.